The member dictionary and value-list data types use explicit IGH_Goo casts on the results of Duplicate, Transform and Morph. These casts add nothing and clutter the code, and tooling probably flags them as redundant. Remove them without changing behaviour.

Here the member dictionary copy calls Duplicate on each value that reaches its else branch and casts the result to IGH_Goo before adding it to newDict. The Transform and Morph paths cast the IGH_GeometricGoo returned by geo.Transform(xform) and geo.Morph(morph) back to IGH_Goo before storing it in m_memberDict. The list type does the same when it writes into m_value_list. In Grasshopper, Duplicate on an IGH_Goo probably already returns IGH_Goo, and IGH_GeometricGoo extends IGH_Goo. That makes each of these a plain upcast the compiler does implicitly, so I drop the casts instead of swapping them for an `as` or a pattern match, which would only add noise.

The change is behaviour-neutral. An upcast never throws, and a null return from Transform or Morph is stored the same way with or without the cast. Both the dictionary class and the list class need the same cleanup so they stay consistent. A test should check that after Transform or Morph, geometric members are replaced by the transformed goo and non-geometric members stay untouched. It should also check that a duplicate holds copies and not the same instances.